In the Jiang Hu world trend "big thing" panel, a condition whose server-reported progress goes past its target is never shown as completed. It only counts as done when progress lands exactly on the target. Any progress at or above the target should count as done, so finished events display correctly.

Two branches in UISubJiangHuWorldTrend_BigThing set iCurruntProgress from m_kSeverData.Value and iTotalProgress from m_kConfigObject.kPrams[0]. Both then decide bDone with an equality check. If the server counter overshoots the configured target, which a running total can easily do, bDone stays false. The panel then treats a finished goal as unfinished. I plan to change both checks to greater-than-or-equal. That keeps the exact-hit case and also covers overshoot. I am not clamping the value, because the raw progress may be shown elsewhere and clamping would hide real data.

The later markers wait on the server's own completion report, so they are probably unaffected. I still need to check how bDone feeds the display, including any "current/total" text that could now show a value above the total. Tests should cover progress below the target (not done), equal to it (done), and above it (done), in both branches.